The main menu controller no longer builds because it refers to enum members under names that do not match the current definitions. These are the Android UI type (spelled "ANSROID_UI" today), the Google market value, the fade-direction type used by the image cross-fade, and the "yes" popup response. Until it compiles again, the game cannot be built. The menu should behave exactly as before: Android devices load the new Android UI prefab, the DMC2 download opens the Google link on Google builds, the two banner images alternate their fade, and confirming the popup opens the link.

Right now the main menu controller picks its UI prefab by comparing CONST.GAME_UI against UIType values. The Android branch tests UIType.ANSROID_UI, which is a misspelling and probably no longer exists. OnDownLoadDmc2 compares CONST.TARGET_MARKET against CONST.AndroidMarket.GOOGLE_MARKET. The banner flip and UpdateFading pass FadeMode values around. OnPopUpCallBack checks for PopUpResponse.YES. The other controllers I am touching use UIType.ANDROID, AndroidMarket.GooglePlay, and PopUpResponse.PopUp_Yes, so this file is simply out of step with the shared names. I still need to check the enum definitions themselves to confirm the exact members, and to confirm that the fade type is FadeDirection with FadeIn and FadeOut.

The fix is to rename the references and leave the logic alone. I could add aliases to the enums so the old names keep compiling, but that would leave two names for one value. UpgradeController, ShopController, HUDController and OptionMenuController currently disagree among themselves about the old names: GOOGLE vs GOOGLE_MARKET, and ANDROID_1080P vs ANDROID_UI. Settling on one set is the point of the change. Aliases would also hide the next drift. So I rename the parameter type of UpdateFading together with its four call sites and its internal comparison, so that the signature and the callers agree.

Behaviour has to stay the same, and the edge cases are in the fall-through branches. Any market other than Google still opens the Amazon URL. Any popup response other than yes still does nothing. Any UI type that is not retina, iPad or Android still loads OTHERS_PREFAB from Prefabs/UI. In UpdateFading, the alpha still comes from timeLeft over fadeDuration, clamped with Clamp01, with the fading-in image taking the complement. I will not touch that arithmetic. In the same pass, the other controllers get the same renames: the popup callbacks in BonusPartner, LeaderBoard, CarSelection and Upgrade, the market checks in Shop and Upgrade, the UI type checks in HUD and OptionMenu, and the UnlockKey names in RaceResults. I will also fix the CarSelection loop, which clears `_cars[_currentIndex]` instead of `_cars[i]`. Other files may still use the old spellings, so I will search the project for every old name before calling it done.

The first check is that the project compiles. Beyond that, a test should pin down a few things. With GAME_UI set to the Android type, the menu loads its prefab from Prefabs/UINew. The DMC2 button opens the Google URL only when the market is the Google value. The popup callback opens the URL only for the yes response. The two banner images swap fade direction on alternate counter values.